When the fluorinated gas report is saved before step 5, any server result other than 120 is treated as success. Unknown or other error codes wrongly advance the user to step 5 and overwrite the report. Only a result of 0 should count as success, matching the signature submission in step 5.

Today, after GuardarParteGasesFluorados returns and the progress dialog is hidden, the code checks response.Resultado != 120. Every code except 120 goes into the success branch. That branch overwrites the local report with the server's version, including the PDF content that step 5 displays, and then moves on. So an error code other than 120 can replace user.parteGasesFluorados with whatever the failed response carries, probably empty or partial data, and step 5 would then show a broken PDF. The comment admits this differs from the signature submission, which requires 0.

I'll flip the condition to Resultado == 0 and rewrite the comment to match. Any nonzero value, including 120, then falls through to the existing failure handling, which I still need to check handles arbitrary codes sensibly. A test should confirm that 0 advances and that 120 and some other nonzero code both stay on the current step with the report untouched.